The trust-authority tests pass -Confirm:$false on every state-changing call: enabling a trust authority cluster, enabling a trusted cluster, and the surrounding add, remove, export and unregister calls. The cmdlets are now expected to run these operations as a user would type them, with no confirmation switch. The tests should exercise that plain form so they keep working and match real usage.

In this test, the pipeline into Set-TrustAuthorityCluster -State Enabled and the failing pipeline into Set-TrustedCluster -State Enabled both add -Confirm:$false. Sibling tests do the same for Add-AttestationServiceInfo, Remove-VTpm, Unregister-KeyProvider and the attestation-service-info cmdlets. The cmdlets' confirmation behaviour is changing elsewhere in the project. If they stop declaring ShouldProcess support, -Confirm would probably no longer bind at all, and every such call would fail on the parameter instead of on the condition being tested. I still need to check how each cmdlet is declared.

The fix is to drop the switch from each call, not to suppress prompts once for the whole session. That keeps each command as a user would write it. The assertions stay the same. The enabled cluster's State is "Enabled", and the enabled count becomes 2. The Workload error still carries "NoAttestationServiceInfoExists" in its FullyQualifiedErrorId, and Workload stays "Disabled". That error must be the single one, so a parameter-binding error would make the test fail rather than hide the real check. The key-provider tests also move from -MasterKeyId to -PrimaryKeyId. That is in step with this change, but it is a separate rename.